Three problems in the scanning measurement pipeline need fixing. First, the dummy-line gap filling before the first face-II line skips short gaps: when only a few indices separate the filled block from the face-II start, they are left unfilled, though they should be filled whenever any remain. Second, per-line noise removal, mixed-pixel counting and spherical-to-Cartesian conversion can run concurrently or out of order, although each depends on the one before it. Third, failures inside the background line-processing work are collected but never reported, so enumeration carries on as if nothing went wrong.

The gap filling computes fillStartEnd and fillStopBegin, then produces dummies from fillStopBegin up to the exclusive fillStartEnd. It only does this when (fillStopBegin - fillEnd - 1) > span, which requires more than span indices between the blocks. With a small gap, say fillEnd 20 and fillStartEnd 24, fillStopBegin is max(19, 21) = 21. The old test gives 0 > span, which is false, so indices 21..23 stay empty even though they sit right before face II. The condition that matters is whether the range is non-empty, so I test fillStopBegin < fillStartEnd. Because fillStopBegin is clamped to at least fillEnd + 1, this never overlaps the first block. When fillStartEnd equals fillEnd + 1 the range is empty and nothing is produced. The worked example in the comment still yields 24..28, and I will update the comment to match.

For each line, the code currently calls runTask three times: noise mapping (only when useCalibration is true), mixed-pixel estimation, and spherical-to-Cartesian conversion. Nothing orders these three, yet the comments imply a sequence: remove noise, count mixed pixels, then convert. I will run them as one task in that order. I could chain continuations instead, but that only adds machinery when a plain sequence is all I need. I copy the three routines into locals before the lambda so the closure probably holds this line's delegates, not variables that may be reassigned later. Parallelism across lines remains.

The spinning loop waits on spinningLock but never checks spinningExceptions, which the background work probably fills. After the wait I will throw an AggregateException when that collection is non-empty, so the enumerating consumer sees the failure.

Tests should cover three cases: short gaps filled without duplicating the face-II index, conversion seeing noise-mapped data, and an exception in a line routine reaching the consumer.